The XML documentation on the register read and write methods of the Modbus client (ReadRegister, ReadBatchRegisters, WriteRegister, WriteBatchRegister, and all their Async overloads) says a Modbus error reply raises `ModbusException`. That is not the type callers should catch. The type to catch is `ModbusExceptionException`. Anyone relying on IntelliSense or generated API docs will write catch blocks for the wrong type. The documentation should name `ModbusExceptionException` consistently on every one of these methods. The ArgumentException notes and the descriptions stay as they are.

Every public register method in this class has the same `<exception>` line: "Modbus server was sent error code in response", with a cref pointing at `ModbusException`. That covers the sync and async variants, with and without a CancellationToken, for both int and float forms and for single and batch operations. The method bodies mostly hand off to shared request and reply handling. The error-reply path there is where the exception is actually raised. It is probably in ModbusCore or in the reply-checking code, and I still need to confirm the exact type it throws. The intended type for a server error code is `ModbusExceptionException`. That name is unusual but reads as "exception for a Modbus exception response", and I will keep it as it is.

The problem is purely documentation. The cref names a type that is either not the one thrown, or may not resolve at all. If `ModbusException` does not exist in the project, the compiler emits a CS1574 warning for each cref, and the generated docs show an unresolved reference. If it does exist as some other type, the docs silently mislead. Either way, a caller who writes `catch (ModbusException)` based on the tooltip will not catch what the method actually throws. I should check which of these two cases applies, but the fix is the same in both.

I could change the thrown type to match the documentation instead. I am not doing that. The public exception type is part of the API, and existing callers already catch `ModbusExceptionException`. Renaming it would break them for the sake of a comment. Changing only the crefs leaves runtime behaviour untouched and needs no other code file to change. I am also not adding a summary explaining the exception's properties, such as the function code or error code. That belongs on the exception class itself, not repeated on two dozen methods.

The edit has to be complete. This block is copy-pasted across roughly two dozen overloads, and missing one leaves the same trap in place. The float batch writes carry two ArgumentException lines, one saying "value is invalid" and one saying "values list is invalid". That duplication is untidy, but it is a separate wording issue and I am leaving it alone. The overloads that only create a CancellationTokenSource and forward to the token-taking version also get the corrected cref, since the exception propagates through them. I should also search the rest of the project for other `cref="ModbusException"` occurrences, for example on coil or discrete-input methods or on the RTU/TCP transport classes. If any exist, they need the same correction. I am not asserting that there are or are not any.

Nothing else has to change: no signatures, no behaviour, no tests that exercise logic. The one thing to check after the change is that the crefs resolve. That means building with XML documentation output enabled and confirming no unresolved-cref warnings remain for this file.

A test cannot meaningfully check a doc comment. What is worth pinning down is the behaviour the comment promises. A test against a fake server that replies with a Modbus error code should assert that ReadRegister, ReadBatchRegisters, WriteRegister and WriteBatchRegister, including at least one async overload, throw `ModbusExceptionException` specifically. That keeps the documentation and the thrown type from drifting apart again. If such tests already exist, I will just make sure they assert the exact type rather than a base exception.